Hosts cannot subscribe to the pivot table control's RequestGraph event as an ordinary .NET event. Adding and removing handlers should advise and unadvise the control's connection point, and disposing the event provider should release any sinks still advised. The provider should also compile.

The event provider already has add_RequestGraph and remove_RequestGraph, which do the connection-point work. But nothing maps the RequestGraph event of the event interface onto them. So when the runtime creates this provider from the ComEventInterface attribute and casts it to that interface, a += or -= has nowhere to go. I am adding an explicit interface event whose add and remove forward to those two methods. This keeps all the advise and unadvise logic in one place. The class also needs to list the interface among its bases; I still have to check that. Dispose calls this.Finalize(), which C# does not allow. I am invoking object's Finalize through reflection instead. Reflection dispatches virtually, so the provider's own finalizer runs and unadvises the sinks, and then SuppressFinalize stops it running a second time.

The tests should pin down several things. A handler added through the interface receives the RequestGraph data. After two adds and one remove, exactly one sink stays advised and only the remaining handler fires. Removing the last handler unadvises it, and a later add looks up the connection point again. Dispose leaves zero sinks advised, on both the pivot table and the graph control.